The device identity class stores udev data under names that say nothing about it. The parent syspath sits in `Label`, the device name in `Subcategory`, the bus type in `Keyword`, the version in `Path`, the bluetooth flag in `IsEditable`, and the USB product string in `Revision`. This makes the matching rules and the monitor code hard to read and easy to get wrong. Every field should carry a name that says what it holds. Device matching and all other behaviour must stay exactly as it is.

Today `DeviceIdentity` is filled by the input device monitor from udev. `Label` gets the parent syspath and `Subcategory` the sanitized parent name. `Keyword` and `Path` get `id/bustype` and `id/version`. `IsEditable` records whether a bluetooth link ancestor exists, and `Alias` holds the bluetooth address. `Revision` holds the USB product string, or falls back to the name. `Tag`, `Suffix`, `Comment` and `Description` hold syspath, sysname, devpath and devnode. `Category` holds devtype, `IsHidden` holds the initialized flag, and `Bindings` holds the effect flags that `ReadEffectSupport` fills. `IsSameDevice` compares product, vendor, `Revision`, `IsEditable` and `BaseName`. Read cold, that looks like version and editability matter, when the real checks are on the product string and the bluetooth flag.

I will rename each field after the udev value it receives, such as `ParentSyspath`, `Name`, `BusType`, `Version`, `IsBluetooth`, `Product`, `Devnode`, `IsInitialized` and `EffectSupport`. I am not adding accessor properties or a new wrapper type, because the monitor and `MatchableDevice` write and read these fields directly, and a pure rename keeps the change mechanical. The doc comment and inline comment in `IsSameDevice` need rewording to match. `BaseName` and `Devnode` both come from the devnode, and I leave both as they are. `MatchableDevice` exposes `Manufacturer` from `Product` and `UniqueId` from `Manufacturer`. These mappings are carried over as they stand, though they read oddly under the new names and probably deserve their own look.

Every reader and writer has to move together: the monitor, `MatchableDevice`, and probably any other code that touches these fields, which I will search for. A test should pin down that `IsSameDevice` is unchanged. A null argument never matches, and two null `Product` values count as equal. Identities that differ only in `ParentSyspath`, `Version`, `SerialNumber` or the `Extra` fields still match, while a difference in `Product` or `IsBluetooth` breaks the match.